The ScriptItem wrapper and its sibling wrappers (Ray, Edge, Quat, Path and others) carry redundant casts. These are an explicit void* cast when deleting the owned native pointer, and an extra object cast before the container interface cast. The casts add noise across many near-identical classes. The wrappers should read cleanly and behave exactly as before.

In Dispose, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. In C#, any pointer type converts implicitly to void*. So, probably, Delete takes a void* and the cast adds nothing. That is worth a quick check on the Delete signature before I drop it. In the static unmanaged accessor, Implementation is first cast to object and then to IUnmanagedContainerScriptItem. Casting a reference to an interface already goes through a runtime type check, so the intermediate object hop is pointless. The inner (object) cast before IImplementable stays, because managed's static type may need it.

The same pattern repeats in every wrapper class, so I apply the edit uniformly across Ray, Edge, IKey, Quat, Path, AnyKey, FPEnum and the rest. Behavior must not change. A null Implementation still yields a null reference at the method call, and a wrong type still throws InvalidCastException. Existing wrap, unwrap and dispose round-trip tests should stay green, and one that disposes an owning wrapper twice should confirm Delete runs once.